The confirmation prompts on the "use network zones" and "use references" checkboxes give the wrong result. If I click an unchecked box and answer Yes, the box ends up unchecked. If I answer No, it ends up checked anyway. Unchecking behaves the same way in reverse, and answering No from the keyboard still lets Space or Enter flip the box. The final state of these boxes should always match the answer given in the dialog: Yes applies the change, No leaves the box as it was. These settings decide whether network zone and reference data gets downloaded and used, so getting them wrong matters.

The preview handlers on chkbUseNtwZones and chkbUseRefs show a Yes/No MessageBox before the checkbox changes. On Yes for an unchecked box they set IsChecked to true and return. On No they explicitly set e.Handled to false. On the uncheck path they call SetValue(ToggleButton.IsCheckedProperty, false) on Yes and leave the event unhandled either way. Because the preview event is never marked handled, the CheckBox still gets the click and toggles itself afterwards. Yes-then-toggle undoes the change, and No-then-toggle applies it. That explains the inverted outcomes. The doc comment even describes this pass-through as intended, which is where the misunderstanding lies.

The dialog answer should be the only thing that sets the box. So every path that has shown the dialog should mark the event handled. That covers Yes with the explicit IsChecked assignment, No, and both outcomes of the uncheck prompt. I could instead stop setting IsChecked and let the native toggle do the work on Yes. But that splits the logic between two places, and the Yes branch also triggers the network-zone download right after setting the value. Setting the value explicitly and swallowing the input keeps the order predictable. The doc comment needs rewriting to say the click is handled.

The keyboard handler needs care. On No, marking every key handled would block Tab and other navigation. So I only swallow Space and Enter there, the keys that would toggle the box. I still need to check whether that handler filters keys before it shows the prompt. If it doesn't, other keys might raise the dialog too. The refs handlers get the same treatment as the zones ones. A test should drive click and Space on each box, answer Yes and No, and assert the final IsChecked. It should also check that the download on Yes runs once.